The enchant screen works out the expected item level by formatting the equipment grade and the accumulated experience straight into the SQL text. That differs from how we want reference-table lookups done across the project. The values should be passed as query parameters, with the same resulting level.

Right now the expected-level lookup in UI_Enchant builds its SELECT on Item_Level with GString.Append. It puts m_Target.m_EquipInfo.grade and the summed iExp into the WHERE clause as literal text. So each distinct combination of grade and experience total produces a different statement string. I'm moving it to fixed SQL with numbered placeholders, grade=?1 and req_exp>?2, and binding grade and then iExp on the returned query before the first Step. The order of the binds has to match the placeholder numbers. The rest stays as it is: the first row's level when Step succeeds, the GetItemMaxLevel fallback otherwise, and the Close afterwards.

The same conversion applies to the other single-value lookups, such as UI_Compose, the DDGameDataParser readers and Button_Quest. GetReaderFromReferenceTable still formats the table and column names, because identifiers can't be bound, but its value becomes a parameter. A test should pin the expected level for a given grade and experience total. It should also cover the case where no req_exp exceeds iExp and the max level comes back.